The order edit view no longer builds against the current data manager command set. Its error handler for a failed copy or save still asks for a cancel command that the command list does not seem to offer; the list now uses names such as Save, Undo, Delete and Reload. The partial class also carries its own private enum of order entry kinds and a long run of imports it does not use. The view should compile cleanly, and a failed copy or save should still drop the order's pending changes.

When copying or saving fails, the catch block shows the exception through ExceptionDialog and then calls DataManager.DataProcessing with XpoDatamanagerCommands.Cancel, so the order is not left half edited. The invoice and offer views now use Save, Undo, Delete and Reload, so Cancel is probably no longer a member. The matching member for discarding pending changes is Undo, which the invoice view already uses after a failed save. I use that and keep the comment's intent as it is. Adding a Cancel alias to the framework would only keep a second name for the same thing alive.

This part of OrderEditView also declares a private AuftragPositionTypes enum with Position, Structure and Textposition. The other partial of the same class declares it again, and two partials of one class cannot both define a nested type of the same name. The doc comment says the kind decides which data manager delete and binding use. That is stale if nothing reads the enum any more. I remove the declaration from this partial; the other partial is dropping its copy too. Before I do, I still need to check that no remaining code in the class refers to it. If something does, exactly one declaration has to stay.

The unused imports go as well: Constants, Common.Helpers, Formatter, ProjectMgmt, LogKeyBalMgmt, Messages.LogKey and WinForms.Application. Some of these namespaces may no longer resolve, and the rest only add noise. A build of the project is the main check. A useful test forces the copy or save to throw and asserts that, once the dialog closes, the order's data manager has no pending changes left.